In the knife shop, pressing Back while the random apple-knife unlock is still hopping its selection frame around leaves the purchase half-done. The player has paid, but no knife unlocks and the random button does not come back. The paid random unlock should always finish, even if the player leaves the shop panel mid-animation.

The random apple unlock starts several SelectFrameMoveEnr coroutines with this MonoBehaviour's StartCoroutine. The final one is called with index 7 and `true`, and it is passed the image of randU, the knife that is actually granted. Presumably that last coroutine does the real unlock and restores the button at its end. Back hides the panel, which probably deactivates this object. Unity stops coroutines owned by an inactive MonoBehaviour, so the unlock never completes. I could block Back during the animation or redo the unlock in OnDisable. Running only the final coroutine on GameController_G.Instance is smaller: that singleton stays alive when the panel hides. The earlier decorative hops can still stop, which is harmless. Their frame writes on the hidden panel should still be checked.

A test should open the shop, earn enough, click the random button, and press Back after about half a second. After waiting, it reopens the shop and checks that the random button is back. It should also check that the gold count dropped to 10 and that two page-0 knives are unlocked.